FTP reply classification uses failure kinds that no longer line up with the vocabulary the rest of the code is settling on: the retry policy, the backend and the tests now speak of Transient, Rejected, NotFound, AccessDenied, Unsupported and Protocol. Besides the naming, a 550 that isn't "missing", and 552/553, get filed under a generic invalid-operation bucket, when what the server said is "you may not". Classification should use the shared kinds, so that retry decisions and user-facing messages agree with each other.

Today KindOf maps 530 and 532 to ConfigurationRejected. It maps 550 to NotFound when LooksMissing matches the text and to InvalidOperation otherwise. It maps 552 and 553 to InvalidOperation, 502 and 504 to Unsupported, and anything else to Transient if IsTransient holds, or ProtocolViolation if it doesn't. The retry policy is moving its switch to Transient, Rejected, AccessDenied, Local and Protocol. The backend now compares against NotFound and Unsupported. If this file keeps the old names it either won't compile or its failures fall into the "unknown kind" path of IsRetryable. The way I read the codes, 550 permission denied and 553 "not allowed" are refusals by the server, so AccessDenied fits better than a catch-all, and the retry policy already explains that kind as "권한이 없는 것은 다시 시도해도 같다". Login failures (530/532) become Rejected. The fallback becomes Protocol.

I keep the mapping structure and the LooksMissing test as they are, and only retarget the kinds. The Korean header comment and the XML summary still name the old kinds, so they need updating too. One edge case: "550 directory not empty" now reads as AccessDenied, which is a slight stretch, but it doesn't retry either way. A theory test should cover 421/451 Transient, 530 Rejected, 550 missing vs. permission text, 553 AccessDenied, 502 Unsupported and 500 Protocol, and it should also check that ServerResponse carries the raw reply line.